The graph's horizontal axis is exposed under an unreadable property name, while the vertical axis is already called YAxis. Code that wires up axis events or sets axis ranges is hard to read and maintain. The axis should be reachable as XAxis, with behaviour unchanged.

In this constructor I subscribe GraphPartVisibleChanged to the VisibleChanged event of the graph's x axis, which is currently reached through the property BBHNNIDNLDGDMEPDMAGKPEMMOIHJLBGLIMED. Nothing about the wiring is wrong. The property name simply says nothing, sitting next to a readable YAxis. I am renaming it to XAxis and the alternate axis to AltXAxis. That means updating every caller in the same pass: the margin code that reads Range and adjusts Min and Max, the stacked-graph setup that sets Text and Max, and the designer-generated initialisation that assigns CustomFormatter, Precision, Visible and the rest.

I could keep the old name as a forwarding alias so that callers migrate gradually. I don't see the point, because every use sits inside the project and a leftover alias would keep the unreadable name alive. This line should behave exactly as before, so the handler still fires when the x axis is shown or hidden. The compiler will catch any reference I miss. A further look for reflection or string-based access to the old name is still worthwhile.